The three loaders in DataKeeper (LoadOpenLevels, LoadStarsCount and LoadLevelRecord) each build their result in a local named only "array". That says nothing about what the values are. I want descriptive local names so the loaders read clearly, with behaviour left exactly as it is.

Right now each loader allocates a 12-element int array and fills slots 0 to 11 from PlayerPrefs. It reads "level", "levelStars" or "levelRecord" with the suffix 1 to 12, and the default is 0. All three locals are called array, so a reader has to look at the key prefix to know what is being collected. I'll rename them to openLevels, starsCount and records to match each method's purpose. The loop bounds, the i - 1 indexing, the keys and the defaults stay untouched. This is a rename only, so I don't want to touch the hardcoded 12 or restructure the loaders as part of it.

The same cleanup goes through GameProcess (gr becomes modeChosen, and the redundant base.gameObject becomes gameObject) and through the object generators (a becomes rnd). None of these renames should change behaviour. A test should pin down that each loader still returns 12 values read from the same keys.